When a Zombie2 dies, its death particles never show up, and the same happens for the other enemy kinds' death effects. This holds both on the enemy's first life and after it is reused from the pool. Players should see each death effect every time an enemy dies.

In Zombie2Death the death routine sets the sprite colour's alpha to 0 before resuming the animation. It then multiplies _poo.startColor by sprite.color, so the particles start fully transparent. _pooStartColor, which FinishDeath restores, also has alpha 0, so even a reused zombie starts its next death with invisible particles. The old comment even says the multiply makes the particle start colour transparent. The effect just isn't visible, so I'm making the sprite alpha 1 at that point and giving the restored start colour alpha 1. The multiply then only tints the particles by the sprite's RGB. Restoring the start colour in FinishDeath still matters, because otherwise the tint would build up across pool reuses.

The same pattern exists in JumperDeath, where the explosion is reset to transparent white, and in Zombie5Death and RunnerDeath, so those change too. A test should spawn each kind, kill it, and assert that its effect's startColor alpha is 1. It should then let the enemy go inactive, take the same object from the pool again, and check the alpha again.